The training record form is hard to read and maintain. Its completion-date picker is still named as if it picked a new session date. The handler that follows a saved class session calls that session "openedCourse". The logic that shows or hides Score and Hours compares the status against the bare numbers 2 and 3. Several setters also pass values through needless integer conversions. A reader cannot tell which statuses the numbers mean, and the names mislead. The form should behave exactly as it does now, but its names and status checks should say plainly what they mean.

The form has one date picker, dateTimePickerNewSession. Every use of it is about the completion date. The shown handler focuses it as "the completion date". It is bound two-way to the Transcript's CompletionDate. The CompletionDate property reads and writes it, dropping the time part. Its ValueChanged handler passes its Value to SelectedDateChanged. The name is wrong everywhere it appears, so I am renaming it to dateTimePickerCompletionDate. The rename has to reach the field declaration, the designer block (construction, the Controls.Add on panelMiddle, Name, and the ValueChanged wiring), and the handler, which becomes dateTimePickerCompletionDate_ValueChanged. I am also changing the Name string to match. Nothing in this form looks the control up by that string, but other code might, so that is worth a quick search before I commit to it.

The saved-session handler casts its sender to ClassSessions and copies Course_ID, CourseVersion and Hours from it. Its comment already calls it the saved session, while the local is named openedCourse. I am renaming the local to savedSession. Behaviour stays the same, including the known limit that setting the version only selects it if it is already in comboBoxVersions.

hideOrShowFieldsBasedOnStatus currently runs Convert.ToInt32 on KZComboBoxColorStatus.SelectedValue and checks for 2 or 3. The Status getter on this form already returns that SelectedValue directly as an Int32, so the combo box probably exposes an int, and the conversion does nothing. The comment says a null selection converts to 0. That is misleading: the status combo reports -1 when nothing is selected. The sibling form that shares this logic, with a comboBoxStatus, is getting the same cleanup. I will read SelectedValue directly and compare against the Complete and Failed values of a TrainingStatus enum instead of 2 and 3. The exempt case in the other form keeps PickListValues.TrainingStatusExempt. I should check that Complete really is 2 and Failed really is 3 in the pick list, or behaviour will quietly change. The comment will say that -1 hides the fields, which matches what the code does because -1 is neither value.

The setters for Status, CourseID and Version each wrap value in Convert.ToInt32 before assigning SelectedValue. For Status the property type is Int32, so the conversion is a no-op, and I am dropping it. I am treating CourseID and Version the same way, assigning value directly. The Version getter still converts, because its comment says comboBoxVersions can hand back null or DBNull. I am leaving that getter and its comment as they are. I should confirm that the CourseID and Version values are already ints, so boxing them as another type does not stop an item from matching.

I considered stopping at comments that explain what 2 and 3 mean. But the number of stored statuses is small and fixed, and this comparison is repeated across forms. Named enum values fix the meaning in one place, while a comment can drift from the code. The renames also cannot be partial: a designer field, a handler name and an event subscription that disagree will not compile, so every reference has to change together.

A test should check that Score and Hours appear for Complete and Failed and stay hidden for every other status. It should also check that no selection (-1) hides them and clears Score on the Transcript. It should confirm that the completion-date picker still gets focus when the form is shown, that it still binds to CompletionDate without the time part, and that SelectedDateChanged still fires with the picker's value. Finally, it should check that a saved ClassSessions still carries course, version and hours into the record.